In the version helpers, GetVersionInfo and GetViewerVersionInfo keep their result in a local called ret1. The name tells a reader nothing. Give the local a name that says what it holds, so the methods read clearly, and keep both returned strings exactly as they are.

GetVersionInfo takes the executing assembly's version and joins Major, Minor and Build with dots. It builds the string in a local named ret1 and returns it. Because it uses Assembly.GetExecutingAssembly, it reports the assembly that holds this class. GetViewerVersionInfo puts "VVAULT AUDIT Viewer " in front of that result, with the space before the number, and also stores it in ret1. Across the project I am already replacing throwaway names like message1, cnt and Task with ones that describe the value. This is the same kind of cleanup.

I'll rename the local to versionInfo in both methods. It is method-local, so no caller or other file can depend on the name. I'll leave the stray double semicolon and the parenthesised returns alone, so the change stays a pure rename. The output must not change. A test should check that GetVersionInfo returns the three-part Major.Minor.Build string, and that GetViewerVersionInfo returns that same string with the viewer title in front.